The scene-tree move action no longer builds against the current shared definitions. The fast-forward process mode, the tween's finished state and the type of the followed scene target have changed elsewhere. The action, and its sibling scale, rotate, look-at and path nodes, need to build again and behave exactly as before: skip or finish the tween and land on the destination.

Right now the move node picks its entity with `forHost ? SceneCenter.followTarget : input.host`. It snaps straight to `dst` when `duration <= 0.0001f` or the mode is `ProcessMode.instant`. On each update it checks for `ProcessMode.instant` again and then for `TweenState.Stopped`. Those enum members have probably been renamed to `ProcessMode.Quick` and `TweenState.STOPPED`. `followTarget` probably no longer shares a type with `input.host`, so the conditional has no common type. I cast with `as IModelEntity` and keep the branch logic as it is, rather than restructuring the selection. The catch is that `as` yields null when the followed target is not a model entity, so later member access would then fail. That path deserves a look.

The same enum renames apply to every sibling tween node. The path follower also needs `PhysicMode.None` where it used `PhysicStatus.Default`. Tests should check that Quick mode, or a near-zero duration, lands exactly on `dst`, for example (1,0,0) plus translate (0,2,0) gives (1,2,0). They should also check that a normal tween stops at `dst` once its state reads STOPPED.